The keyword-recommendation (KR) design code still checks object types against the old generic members of SEMObjectDetailType: CAMPAIGN, ADGROUP and ACCOUNT. Across the Phoenix design layer, detail-type comparisons are moving to the Phoenix-specific members. As a result, the KR code's checks probably no longer match the objects it is handed. The campaign and ad-group ID helpers can then return 0, and the negative-word lookup can skip the campaign's or ad group's negative words. The KR code should recognize Phoenix accounts, campaigns and ad groups the same way the rest of the layer does.

Right now the KR code branches on semObjct.ObjectDetailType or sourceObject.ObjectDetailType and compares it with SEMObjectDetailType.CAMPAIGN, ADGROUP and ACCOUNT. The negative-word block takes exact negative words from a campaign, and for an ad group it also merges in the parent campaign's words. The two ID helpers work as follows. The campaign-ID helper returns 0 for an account, the object's ID for a campaign, and ParentID for an ad group. The ad-group-ID helper returns 0 for an account or campaign and the ID for an ad group. Both helpers return 0 when nothing matches, because ret starts at 0.

The other design files are being moved the same way. Campaign, AdoGroup, Idea, TEXT_AD, Ad, Account, Folder, Keyword and OrderItem are being replaced with PhoenixCampaign, PhoenixAdGroup, PhoenixAd, PhoenixAccount, PhoenixFolder and PhoenixKeyword. The objects that reach this code are PhoenixCampaign and PhoenixAdGroup instances, as the casts in the negative-word block show. If their detail type now reports the Phoenix member, the old comparisons probably never match. I could test with the as-casts alone and drop the enum check. But other files keep comparing detail types, so I'll stay consistent with them and swap each constant for its Phoenix counterpart: ACCOUNT becomes PhoenixAccount, CAMPAIGN becomes PhoenixCampaign, ADGROUP becomes PhoenixAdGroup.

I'm leaving SEMObjectDetailType.KEYWORD_RT in the GetChildObjects call as it is. Whether it also needs a Phoenix counterpart is something I still have to check. I also want to check the rest of this file and the other KR files for leftover old-style detail-type comparisons. One other file compares the clipboard type after casting to int, so the numeric values of the Phoenix members matter there. That may apply here too and needs a look.

For tests, I'll build a PhoenixCampaign and a PhoenixAdGroup with known ID and ParentID values. For the campaign, the campaign-ID helper should return its ID and the ad-group-ID helper should return 0. For the ad group, the campaign-ID helper should return its ParentID and the ad-group-ID helper should return its ID. For an account, both helpers should return 0. A test should also confirm that the exact negative words from a campaign, and from an ad group plus its campaign, actually reach the KR request. Null input should still yield 0.